In-game UI elements on notched or rounded-corner phones get offset by the wrong safe-area inset. Top-anchored elements move by the bottom inset and bottom-anchored ones by the top inset. Each edge should clear its own inset so HUD elements stay visible and reachable.

In InGameUIMgr, up_correctoy is set to Screen.safeArea.y / Screen.height. Unity's safe-area y is measured from the bottom of the screen, so that ratio is the bottom inset. down_correctoy is set to one minus the top edge of the safe area over the height, which is the top inset. The names have it the other way round. The elements in rt_top_ are moved down by this value, so on a device with a tall notch and a small home-indicator bar they barely move. That likely leaves them under the notch, while bottom elements over-shift.

The fix is to swap the two expressions and correct the comment. I'm keeping the 1280-unit scaling and the sign convention as they are. Renaming is not worth it. Tutorial_UI has the same mistake: it pushes its panel down by safe_area.y, and it needs the top-inset formula too. Its tap callback should also guard against Tutorial.inst_ being null.

A test should use an asymmetric safe area, for example top inset 100 px and bottom inset 40 px on a 2000 px screen. It should check that top elements shift by 64 units and bottom elements by 25.6. A symmetric safe area hides the bug.